The sprite editor has several small problems. Animation frames that point at an image index outside the current image list vanish from the frame list, so the list no longer lines up with the actual frames and they can't be selected or fixed. Bitmaps loaded to check sprite sizes, and the previous preview image, are never released, so memory and file handles pile up. Populating the dialog also triggers the auto-play and loop checkbox handlers, which write back to the sprite pack as if the user had clicked. All of this should be fixed.

When the frame list is rebuilt, each frame's imageindex is read and a line is added only if the index falls within 0 to listBoxImages.Items.Count minus one. Frames outside that range are skipped. That breaks the link between list position and frame position, and editframe is then used as a SelectedIndex against a shorter list. I'll always add an entry and fall back to "Show image N for Ds" when the name can't be looked up. The count then matches the frame nodes, and bad frames stay visible and selectable so they can be repaired. Dropping them silently isn't an option, and I don't want to delete them from the XML either.

In the size check, each bitmap is loaded, compared with the first width and height, and then abandoned. On a size mismatch the method returns early, so it has to dispose before that return as well as at the end of each loop iteration. I still need to look at how width and height are captured on the first image to make sure nothing keeps a reference to the bitmap after disposal. For the preview, I'll keep the old pictureBox1.Image, assign the new bitmap, then dispose the old one. The order matters so the control never holds a disposed image. The MemoryStream has to stay alive for the new bitmap, so I won't touch it.

The checkbox handlers look up the animation by editanim and write attributes back. When code sets Checked during population, that becomes a spurious write. I'll return early while systemchanging is set. I probably need to confirm that every place that sets these checkboxes actually sets that flag. Tests should check that the frame count matches the frame nodes when an index is out of range, and that populating the dialog leaves the XML unchanged.